When I export result accounts (RO) for one year, the file also picks up result-account postings from the following year. For example, asking for 2023 with period 12 brings in 2024's figures. The export should contain only the requested year's result accounts, so that year-end reports stay correct.

In the normal balance path (vanligbalanse), the importer sets start to 1 January of FAar and slutt to start.AddMonths(intervallsingle). Nothing bounds slutt, so if the interval reaches past the end of the requested window, the date range runs into the next year and collects its result accounts. slutt2 already holds the window's end, probably the end of the chosen year and period. The narrowest fix is to cap slutt at slutt2 whenever it would go past it. I prefer that to changing how intervallsingle is worked out, because that value probably feeds other branches, including the "from 1900 / 1 month" one, and those still need a look. The check is strictly greater-than, so a slutt equal to slutt2 is left alone.

The test should pin down the leak directly. The demo company has result postings in 2024 and none in 2023. So a run with /AAR:2023, /PER:12, /DIM:PRO and an /FNS target must return no errors and write an empty ro.txt.